The report and caching code merges a component's affected driver groups with the groups inherited from its parents by calling MergeGroups as an extension on the first collection. That call form should no longer be relied on: every merge in this report-processing code should go through the shared static merge routine for filter groups, passing both collections explicitly. Merge results and the order of the two inputs must not change. Nested views, view holders, process components and direct data requests must keep filtering exactly as they do today, and the service must build against the shared routine.

Today each place in this class that combines driver groups uses extension syntax: affectedGroups.MergeGroups(...) or component.GetAffectedDriverGroups(driverGroups).MergeGroups(affectedGroups). There are six such places. Two are the child loops for nested views, one builds groups for the view holder before GetView, two prepare the filters passed to FiltrationHelper.ApplyFilters, and one builds the groups for ApplyDimensionFilters on a process component. The receiver is sometimes the inherited set and sometimes the component's own set, so the order of the arguments differs from one site to the next.

I want every site to call FilterGroup.MergeGroups as a plain static method with both collections as arguments. That way the merge logic is visibly tied to the filter-group type, and these call sites stop depending on an extension being in scope. Other files in this change touch unrelated helpers, so this edit mostly keeps this class compiling against the shared routine. I still need to check how the extension form is declared, and whether anything else in the service uses it, before I decide what becomes of it.

The main risk is order. If MergeGroups treats its first and second arguments differently, swapping them would quietly change which groups win or how duplicates collapse. So I keep the receiver as the first argument everywhere. In the child loop of ProcessComponent and in the view-holder path, affectedGroups stays first. In the ApplyFilters calls and the process-configuration builder, the component's own groups stay first and affectedGroups second. The other option was to normalise all sites to one order, which would look tidier. I reject it because I have not confirmed that the merge is symmetric.

Null handling is the other edge. An extension method accepts a null receiver, so if affectedGroups can be null for a top-level call, the old code passed it straight into the merge. The static call passes the same null in the same position, so behaviour is equal as long as the static routine and the extension share an implementation. That is probably the case, but I need to confirm it. The condition choosing between merged and child-only groups does not change: viewHolder is null or ForceGroupToAllComponents. Neither does the else branch, which uses only child.GetAffectedDriverGroups.

Outside this file, any other callers of the extension form must move over too, or the build breaks wherever it is no longer available. I should search the solution for MergeGroups before finishing. The using directives in this file may also need a look, so that FilterGroup resolves here.

A test should pin down that the merged group sets are identical before and after for a few cases. One is a top-level view with children. Another is a nested view whose holder has ForceGroupToAllComponents off, where children get only their own groups. A third is a process component, where the groups reaching ApplyDimensionFilters are compared. Including overlapping groups in the two inputs would expose any accidental change in argument order.